The popup's delayed-callback coroutine is named with a misspelling ("delayExcute"). The same kind of typo turns up in similar helpers across the project. Spell it correctly here so the code reads cleanly, is easier to search, and stays consistent with the helpers in other classes.

In RewardLikePopUp, delayExcute waits the given number of seconds with WaitForSeconds and then invokes an EventDelegate.Callback. Two places start it as a coroutine. The first is the loop that reveals each like item and sets its message text. The second turns on touchObj after a delay of (ch_Idx.Length - 1) * 0.25 + 1 seconds. The only issue is the misspelled name. Behaviour is fine. I'm renaming it to delayExecute so it matches the corrected names going into other classes, such as SNSImageShare's delay helper and the lateExecute helpers. I'm keeping the (callback, time) parameter order as it is, even though SNSImageShare puts time first. Changing the order would touch every call site for no gain.

The method is private to this class, and both call sites live in the same file, so the rename stays inside it. I should still search for any reflective or string-based StartCoroutine("delayExcute") usage, since a string call would break silently. Timings and the local c_like copy stay the same. A quick check is that items still appear in sequence and touch activates on schedule.